The equipment configuration dialog has no way to work with line supervision on the 136X model. That model reports line status, but a user cannot calibrate the line, clear the calibration or run a line test from the dialog. These controls should appear only for 136X units.

DialogoConfigEquipoViewModel currently exposes nothing about line supervision. Among our models, only the 136X includes line state in its status, so the dialog has nothing to bind to for it. I'll add a boolean, TieneLinea136X, that the view can use for visibility. It checks that Equipo is not null and that Equipo.Modelo.IdModelo equals IdsModelo.Mod_136X. The null check matters because the binding can be evaluated before the equipment is loaded.

The three actions (calibrate, clear calibration, test) become RelayCommands. Each one fires the matching async sender on Equipo without awaiting it. The alternative is to build the send logic inside the view model, but that frame-level detail belongs in the equipment class. I still need to confirm that EnviaCalibracionLinea136XAsync and its two siblings exist there and handle their own errors, since a fire-and-forget call will swallow exceptions. The commands assume Equipo is set, so the view should show them only when TieneLinea136X is true.

A test should check that TieneLinea136X is false with no equipment and for models other than 136X.